The service picks the authentication type from the configured internet protocol in a way that no longer matches the GUI login screen. Today only IPv6 gets line authentication and every other protocol gets terminal authentication. The GUI treats IPv4 and both AiO variants (network and internet) as terminal authentication and every other protocol as line authentication. Both the already-logged-in path and a fresh login should follow the GUI's rule, so both sides authenticate the same account the same way.

In the service, the auth type is set in two places. The first is the already-logged-in branch, after the account connect setting is found. The second is the new-login branch, after the login response fills AccountId and SessionId. Both use the same ternary: InternetProtocol equal to IPv6 gives AuthenticationType.LineAuth, and anything else falls through to TerminalAuth. A comment says this pairing has to be kept in step by hand. Under this rule any protocol other than IPv6 and IPv4, including any later addition to InternetProtocolType, gets terminal authentication. The GUI defaults the other way.

The GUI's rule (LoginViewModel) names the terminal-auth cases outright: IPv4, AiO_Network and AiO_Internet. Everything else is line auth. I'll copy that condition into both branches using a C# "is ... or ..." pattern, so the terminal-auth set is listed and line auth becomes the default. Flipping the IPv6 test to check IPv4 instead would miss the AiO cases. I'll replace the old comment with one that points at the GUI as the reference. A shared helper would avoid the duplication. For now I'm keeping the change to the two assignments and leaving TerminalAuthId and InternetProtocol as they are.

I still need to check that LoginViewModel really uses exactly these three values. I also need to know which other enum members exist, since every protocol outside the three terminal-auth ones now gets LineAuth. A test should cover both branches and each protocol value: IPv4 and both AiO values give TerminalAuth, and IPv6 and any other value give LineAuth.